After a phone number is bound, the "phone is bound" tip should appear and the city's main panel should come back. Today the tip can vanish when the phone panel closes and the city's panel reopens. Binding should leave the tip visible and return the player to the city.

Right now, on a successful binding, the handler returns early if _openClosePanel is not opened. Otherwise it opens the simple tip with string 5631 and then calls _openClosePanel.ClosePanel() directly. The phone panel is exclusive, so closing it should go through MainSceneUIManager. That close reopens the city's main panel, and reopening it closes the main group's panels. The tip opened just before it is probably caught in that sweep. Closing only the local open/close panel also probably skips the manager's bookkeeping, so the city doesn't come back properly. So I call MainSceneUIManager.Instance.ClosePanel(PanelType.MobilePhonePanel) first and open the tip afterwards, with a comment explaining why the order matters. The early return when the panel isn't opened stays as it is.

The test has to go through the whole flow. Open the phone panel again, type a good number, and press BtnVerify. Wait for BtnCommit, then enter the code and press BtnCommit. Then check that ReqPhoneRegSuccessMessage reaches the server, that the tip label shows, that the city comes back, and that the MobilePhone button is gone. To make that possible, the fake platform service must answer per path and also serve the sdk host.